The document search query code is written against the old Lucene.Net 3.x query parser API, and it no longer builds now that the project is moving to Lucene.Net 4.8. Port the search to the 4.8 API while keeping the same behavior: the same default field and OR semantics.

Right now the query builder joins the requested fields into one string with " or ". It then builds a QueryParser from Lucene.Net.QueryParsers, with "DocumentId" as the default field and a parameterless StandardAnalyzer, and sets OR as the default operator through SetDefaultOperator. In Lucene.Net 4.8 the classic parser lives in Lucene.Net.QueryParsers.Classic. Both its constructor and StandardAnalyzer's require a LuceneVersion, the default operator is a property, and Operator is a top-level type. So this code stops compiling.

I'm going to pin LUCENE_48 explicitly, and I'll use a using-alias so that LuceneVersion doesn't drag in all of Lucene.Net.Util. The field and the operator stay as they are. The analyzer's tokenizing and stop-word rules may differ slightly in 4.8, and the index is probably written with a matching analyzer somewhere else, so that code needs a look too. I should also check that lowercase "or" is still handled the same way by the classic parser. A test should parse a multi-field query and assert that it produces OR'd clauses over the same DocumentId results as before.